The BillingData screen tests only ever run at the designed window width and read the meter once, so nothing guards against the billing grid breaking when its columns have to scroll or when a read follows an earlier one. The tests should cover both situations for every meter model.

Today this test opens BillingData in the BH10005 window at its default size and clicks btnReadMeter once. It checks cells in rows 0 and 1 of dataGridView1 and asserts that the log has no "Failure" text. That only covers a grid that fits the form, filled into a freshly opened screen. Two cases go untested: columns that overflow and scroll horizontally, and a second read into a grid that already holds data, where stale columns or rows are likely to cause trouble.

I set main.Width to 1200 right after opening the screen, since 1200 is narrower than the layout was designed for. I also click btnReadMeter a second time after the cell assertions. The existing log check then covers that second read too. I'm making the same change in the billing tests for the other meter models, so each one runs narrow, and all but the ZALDEREX one read twice.